Model objects in the NSX Policy bindings never compare equal when they carry unknown JSON fields, even if those fields hold identical values. Two separately deserialized copies of the same payload should be equal and hash the same, whatever their extra members contain.

Right now Equals compares AdditionalProperties by reference. So two instances are equal only when both have no extras or share the same object. The comment above the return says as much. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The extras come in through the backing field _jsonExtensionData as JTokens. The fix is to compare that field by value using JToken.DeepEquals, and to hash it with JToken.EqualityComparer so the hash agrees with equality. I could compare the exposed AdditionalProperties dictionary entry by entry instead, but going to the JToken data directly uses Json.NET's own structural comparison for nested values. It also handles the case where both sides are null. The hash is still only mixed in when AdditionalProperties is non-null, so that guard probably needs a look to make sure it lines up with the backing field.

The comment explaining the reference comparison becomes wrong, so it goes. The same pattern appears in the other Policy model classes. Each of their Equals and GetHashCode pairs, and their comments, need the same change. Tests should deserialize the same JSON with unknown fields twice and assert the two objects are equal with equal hash codes. They should also check that different extra values make the objects unequal, and that nested objects and arrays in the extras compare by structure.